The level's checkpoint sits at x 11, before the pit the player falls into from around x 14. It should sit at x 17, past the pit, so that touching it makes the player respawn beyond the hazard. The level tests must still confirm that falling into the pit respawns the player at the checkpoint.

The level setup creates the checkpoint zone with `Zone("Checkpoint", 11, 1)`, and the respawn test asserts the player returns to (11, 1). I'm moving the zone to (17, 1) and updating the test to touch 17 and expect (17, 1). The catch is the `FallIntoPit` helper. It places the player at (14, 1) and steps frames while `At("Player").x > 12`, which works only because both respawn points, the origin and 11, lie at or left of 12. With a respawn at 17, the x stays above 12 after respawning. The loop would run all 60 frames and could let the player drop again or drift before the assertions.

So the loop should end on a condition that doesn't depend on where the respawn is: keep stepping while x is still exactly 14, and stop as soon as the player is moved anywhere else. That assumes the player falls straight down without moving sideways, which I expect holds for an idle body but still needs a look. The test should pin down the zero velocity and the exact respawn position for both the origin and the checkpoint.